The lap-time importers and the text-file replay reader split strings with a single-separator-plus-options form of Split. That form is missing on some .NET targets the project should build for. Every project target should build, with splitting behaviour unchanged.

In GP2GP3pdfImporter, the car matching takes the number part of CarID by splitting on "_", keeping the first element and trimming it. It compares that against lap.CarID in one place and against the car number parsed from a PDF line in another. The call passes a lone string plus StringSplitOptions.None. That overload only exists on newer runtimes, so on an older framework target it probably fails to compile or binds to something unintended. The same pattern appears in the CSV importers and the replay reader, including char-separator calls in PerugiaCSVImporter.

I'll pass a one-element separator array instead. The array-plus-options overload exists on every target, and splitting on one separator in an array gives the same result as splitting on the single separator. I'll apply this at each call site and leave the field handling around them alone. A test should check that "12_ABC" still yields "12", and that a CarID with no underscore still compares as the whole trimmed string.